The click handlers for label816, label829 and label831 each build a throwaway Point variable named aa just to set the label's location. This clutters the toggle logic. Tidy these handlers so the intent reads directly, with no change in behaviour.

Each of these three handlers toggles a label between two states. If the text is "_", it moves the label to (77, 22) and shows "+". Otherwise it moves the label to (77, 14) and shows "_". Before assigning to Location, each branch declares a local Point called aa, uses it once, and never touches it again. The name says nothing, and the extra line in every branch hides how simple the toggle is.

I will assign new Point(...) straight to Location in each branch, keeping the same coordinates and the same order of location before text. I am not folding the three handlers into one shared handler driven by sender, even though the repetition invites it. That would mean checking how the events are wired elsewhere, which is a bigger change than this cleanup. No other code needs to change. A test would only need to confirm that clicking still alternates position and text exactly as before, including the case where the text starts as something other than "_".